When a market card in the shop is hidden while its info side is open, the info side closes. But the first tap on its info button after the card is shown again does nothing visible, and a second tap is needed to see the description. One tap should always open it, because the extra tap makes the shop feel broken.

In MarketCell, OnDisable calls CloseInfo, which hides the info side, but it leaves m_isFlipped unchanged. If the card was flipped when it was disabled, the flag still says true after re-enable. The next OnInfoButtonClick toggles it to false, so the description stays hidden until a second click. The fix is to reset m_isFlipped to false in OnDisable right after CloseInfo, which makes the flag match what the player sees. I could instead reset it in OnEnable, or make CloseInfo clear the flag itself. But CloseInfo may be called from other places where touching the flag would matter, which still needs a look. Keeping the reset in OnDisable is the narrowest change. The doc comment on OnDisable should describe the corrected behaviour.

The test builds a MarketCell on an inactive GameObject and fills its GameObject and UIWidget fields by reflection. It then activates the cell, taps info, and checks that descriptionLabel is active. Next it disables the object, checks that the label is inactive, re-enables it, taps once, and asserts that the label is active again.